Inside the loop that dumps an object's properties as name/value text, the local holding each property's value as a string is called `vvv`. That name says nothing about what it holds and makes the loop harder to read and maintain. It should get a descriptive name, and the method's output must not change.

For each property, the loop reads `property.GetValue(obj)` and turns it into a string, using an empty string when the value is null. It stores that string in `vvv`. The string then feeds both the `strout` line, built as "name: value" plus a newline, and the `PropNameValue<string, string>` entry added to `lst`. Later `lst` is ordered so that entries with blank `pvalue` come last. The only problem is readability. `vvv` carries no meaning, so a reader has to trace back to learn it is the value's text. I'll rename it to `value_text` at the declaration and at its two uses.

This is purely a rename. The null check, the string formatting, the call to `ToString()` on an already-string value when it goes into the list, and the ordering all stay the same. I'm deliberately leaving the redundant `ToString()` alone so behavior is untouched. The variable is local, so nothing else in the project is affected. An existing or simple test should confirm that an object with a null property and a set property produces the same `strout` text and list order as before.